The highlight-rendering code that splits item text into plain and highlighted runs is hard to follow. Its three working strings are named str1, str2 and str3, so a reader has to work out which one holds the search term, which is the case-folded copy being searched, and which is the original text that the runs come from. The comments have to explain this mapping. I want these names to describe their roles, with the comments reworded to match, so the loop can be understood and changed safely. Highlighting behaviour must stay exactly the same.

The render method clears contentTextBlock.Inlines and rebuilds them. It makes three strings. str1 is the search term, upper-cased unless IsMatchCase is set. str2 is the text, upper-cased in the same way. str3 is the untouched original. While str1 is non-empty and str2 still contains it by ordinal search, the method finds the index. It emits a plain run for str3 up to that index and a highlighted run of str1.Length characters. Then it cuts both str2 and str3 past the match. Whatever remains of str3 becomes the trailing plain run. GenerateRun returns null for an empty string, so a match at index 0 produces no empty run.

The code has no bug. The problem is the numbered names. The index is found in one string and applied to another, and that only works because str2 and str3 are shortened by the same amount. With names like str2 and str3 the pairing is easy to break. I'll rename them findText, searchedText and remainingText. "remainingText" fits because that string is what the trailing run is built from. I'll also update the explanatory comment and the worked "abcABC" example so they use the new names. The logic, the ordinal comparisons, the null-conditional ToUpper on SearchText and the null checks all stay as they are.

I'm keeping this a pure rename. The loop calls IndexOf twice per iteration and creates new substrings, and that could be reworked to use a start offset. That would change behaviour-sensitive code, though, and it doesn't belong with a clarity pass. The same kind of cleanup is going on elsewhere: num/num2 become dataStart/dataEnd, the old token-file path variable becomes tokenFileLocation, and a DataContextChanged handler that was misnamed after IsVisibleChanged gets renamed. All of these are renames of locals or handlers with nothing outside depending on them, so no callers need updating.

A test should lock in the existing output. For "abcABC" with "bc", case-insensitive, it should get plain "a", highlighted "bc", plain "A", highlighted "BC", and no trailing run. With match case on, only the first "bc" is highlighted. A null or empty SearchText should give one plain run, and a match at index 0 should produce no empty leading run.